The integer overload of DaRmmg clamps out-of-range fiscal domicile codes using bare numbers (2 and 0). Readers cannot tell which regions those stand for. The check and its comment should be written in terms of the named DomicilioFiscal regions, with the behaviour left as it is.

Today DaRmmg(int, int) replaces any domicilioFiscal above 2 with 0 and then casts it to DomicilioFiscal before calling the enum overload. The literals hide intent. Going by the cast, 2 is probably the highest valid region, Madeira, and 0 is Continente, the default. I want the comparison against (int)DomicilioFiscal.Madeira and the fallback to (int)DomicilioFiscal.Continente, and the comment should say the same thing in region names. I will keep the int parameter and the cast rather than change the method signature, so callers are not affected. Before relying on this, I still need to confirm that Madeira is 2, Continente is 0, and that Madeira is the last member of the enum. Otherwise the bound would quietly change.

Negative inputs are passed on unchanged, as before. This edit does not alter that path.

A test should check three things:
- 0 through 2 reach the enum overload untouched.
- Values like 3 or larger give the same result as DomicilioFiscal.Continente.
- A negative value still throws IndexOutOfRangeException.